Several play-through tests break whenever the text screen dump changes how it labels panels or lists their buttons, even though the game behaves the same. The settings and instructions checks should only check the text that matters, such as the sound and music state. The leaderboard run helper should also get past the first-play instructions screen, so a full run still reaches game over.

The settings test in ShopTests asserts strings like "[Settings] Ljud på | Musik på", and the run test asserts "[InstructionsMenu] (HomeButton)". Both tie the tests to how the dump prints a panel's name and its clickable children, not to game state. The screen output is probably changing how it prefixes or groups that text, so these exact strings will no longer match. In the settings test I keep only the "Ljud … | Musik …" part. That still covers the toggles, together with the SoundEnabled and MusicEnabled asserts, including after Restart, where one click turns a saved "off" back on. In the run test I only check that "[InstructionsMenu]" is present. Its absence after clicking HomeButton is still asserted.

RunToGameOver in LeaderboardTests goes from Level1 straight to StartLevelClose. On a first play the instructions menu is showing, and that flow probably no longer works with it up. So I add a HomeButton click, the same dismissal the run test uses, which clears FirstPlay. Other tests that start Level1 on a fresh profile may need the same step, and I still need to look at them.